When the visit page loads without a visit detail, the side menu and control bar are still built as if a detail existed. The page should show an empty side menu and an empty control bar in that case, so it shows nothing that depends on a missing visit.

On every load the page rebuilds the side menu from GetMenuItems() and then calls LoadControlMenu() to fill the control bar. Both run whether or not visitaDetail is set. The comment says the badges and buttons follow the current detail, so those helpers probably read visitaDetail. With no detail they would either fail or build items and buttons that point at nothing. I still need to check the helpers to see which one happens.

I'll guard at the call site rather than inside each helper. When visitaDetail is null, the menu gets an empty list, so Chiamata_Menu is still created and Tapped is still wired up, and the layout below can keep placing it. The control bar has to be emptied with ControlBar.Children.Clear() instead of just skipping LoadControlMenu(). Otherwise buttons from an earlier load that did have a detail would stay on screen. A test should load the page with a detail, then reload it without one, and check that both the menu and the control bar come back empty.